When a user is on staff at more than one store, updating their staff record or status for one store can change the record at a different store instead. Updates should only touch the user's record for the store that was passed in. Records at other stores must stay unchanged.

Both UpdateAsync and UpdateStatusAsync take a userId and a storeId. But they look up the staff row with only `x.UserId == userId` and then take FirstOrDefault. If the same user has rows in two stores, which row comes back depends on whatever the repository returns first. So an update meant for one store can overwrite the name, number, phone, status or personage on another store's row. The fix is to add `x.StoreId == storeId` to the predicate in both methods. The storeId is already a parameter, so it is the natural key to use. Filtering the results after FirstOrDefault would not work, because by then the wrong row has already been picked. If there is no match for that pair, the existing null branch handles it. I should still check what that branch does.

The existing test should cover the multi-store case. First I add a staff row for the same userId in a second store with code "S002", using staff number "E001". I insert this row before the target row, which makes the wrong match likely under the old query. Then I update the target store's row. The test should assert that the target row changes and that the other store's row keeps its original name, staff number "E001", and Normal status.